Several statistics queries, including the antihypertensive prescription evaluation and the 처방일수율 and 처방지속군비율 patient lists, do not work on PostgreSQL. The drug-item filter that keeps only item codes starting with 0 followed by one of 0, 1, 2, 3, 5, 6, 7, 8 or 9 matches nothing there, so the counts come back empty. The 처방일수율 patient list fails outright. Both databases must return the same rows. SQL Anywhere output must not change, so sites can move to PostgreSQL without their evaluation statistics silently going blank.

The item filter is written as YG.ITEM LIKE '0[0,1,2,3,5,6,7,8,9]%'. On SQL Anywhere the square brackets form a character class, so the condition means a leading 0 followed by any listed digit. PostgreSQL's LIKE has no bracket classes. It reads '[' as a literal character, so no real item code such as '0100' can match, and every query using the filter returns nothing. SIMILAR TO does accept bracket classes and uses % as its wildcard, so the same pattern text means the same thing under it. The comma inside the brackets is a literal member of the class on both sides, so the meaning does not change.

I considered building a separate PostgreSQL pattern, either a regex with ~ or LEFT/SUBSTRING comparisons. Switching only the operator keeps the pattern string identical on both databases and is the least invasive choice. It is also the YSRConnect.UsingPostgreSql ternary style this code already uses for things like SELECT TOP 1. I will apply it at every occurrence in this file: the duplicate-prescription subqueries, the ADMOPD = 1 joins against YAKGALIB, and the query with the EVALUATION join. The sibling statistics classes repeat the same filter against PART 1 and the SCODE E10–E15 ranges, and they need the same treatment so the products behave consistently.

The 처방일수율 query is the harder case. Its select list computes P from the aliases TRDAY and TOTDAY and then formats PERCENT with STRING(P, '%'). Its HAVING filters on TRDAY, AGE and P. SQL Anywhere resolves select-list aliases in those places and PostgreSQL does not, so for PostgreSQL each alias has to become its underlying expression. TRDAY becomes coalesce(SUM(A.TRDAY), 0). TOTDAY is the literal EvaPeriod.Days. AGE becomes GETYSRAGETOAGE(GetYsrAge(MIN(BIRTHDAY), GETDATE())), which I should check against how the AGE column is built in the unchanged part of the select list. The TOTDAY expression can also be inlined as the number itself.

The bigint casts need attention too. Under PostgreSQL, bigint divided by bigint is integer division, so any patient with fewer treatment days than the period would get P = 0. Casting the summed days to numeric gives a fractional ratio before the multiply by 100 and TRUNCNUM to two places. GROUP BY CNO and COUNT(CNO) are ambiguous once PATIENT P is joined, because both sides carry CNO, so the PostgreSQL branch qualifies them as A.CNO. The 80% threshold for 처방지속군비율 also has to repeat the full P expression instead of referring to P. TRUNCNUM, STRING and GETDATE need to exist as PostgreSQL compatibility functions; other PostgreSQL branches probably already rely on them, but I should confirm. ORDER BY CNO can stay, because PostgreSQL does accept output column names there.

I am keeping the SQL Anywhere text exactly as it is in every branch, so output there stays the same. The duplication in the PostgreSQL strings is ugly but contained. A derived table would let the outer query use aliases, but that would restructure a query that already works on SQL Anywhere.

Tests should run against PostgreSQL with fixture data that exercises these paths. That means YAKGALIB rows with ITEM '0100' and '0200' linked to EVALUATION PART 0 ingredient groups, plus BMTR prescriptions carrying GYOBUDATE, GYOBUNUM and TRDAY. One prescription should hold two distinct drugs, so the duplicate-prescription HAVING COUNT(*) > 1 path returns a row. Assertions should confirm that the item filter now admits those rows, and that the per-drug counts and price sums come back non-empty. They should also cover the 처방일수율 and 처방지속군비율 lists: the treatment-day percentage should be fractional, and the TRDAY >= 7, age >= 30 and P >= 80 cutoffs should apply. Existing expectations whose drug names change in the fixture need updating to match.